The lottery tests build their fixtures one row at a time: each stage inserts its sixty participants with sixty separate database calls. The tests that set up allow, forbid or designate lists for an item repeat the same hand-written insert statement inside loops. This makes the suite slower than it needs to be, and the repeated SQL is easy to get wrong when a new scenario is added. I want participants and list entries written in bulk, and a single shared way for a test to say "these user numbers are allowed, forbidden or designated for this stage's item".

Today the Stage fixture's setup loops i from 1 to 60. Each pass builds a user number from "0D6", the last three characters of the title and a two-digit counter, adds it to Users, and runs its own insert into att_user. Three tests then write att_itemuser rows with the same insert copied inline. One inserts a single designated entry with type 2 for a user outside FirstFifty. Another loops over the users beyond the first fifty with type 1. A third loops over all Users with type 1 and over all but two of FirstFifty with type 0. That means dozens of round trips per stage, and the item_ID, type and user_No column list is spelled out in several places.

I plan to keep the loop only for filling Users, then write att_user with one statement whose VALUES clause joins a row per number. For the lists I plan to give Stage a method that takes the type code and an enumerable of numbers and writes them all in one multi-row insert against the stage's ItemID. The doc comment will record the codes: 0 forbid, 1 allow, 2 designate. Keeping the helper on Stage fits, since ItemID already lives there and UserList follows the same pattern. A per-row helper would remove the duplication but not the round trips, so batching is the better choice. I'm assuming the database accepts multi-row VALUES. The existing statements and the Db wrapper probably allow it, but that needs a check.

One detail shifts. Inside a Select lambda I no longer have the loop index, so user_Name becomes "员工" followed by the full user number, not the counter. I expect nothing asserts on names, but I should look for any test or form code that reads user_Name before I rely on that. The numbers themselves stay identical, so FirstFifty and any order-dependent logic should see the same data.

The helper has an edge case. An empty sequence would produce "values" with nothing after it, which is invalid SQL. Every current caller passes a non-empty set: one outsider, the users beyond fifty out of sixty, all sixty, and forty-eight from the first fifty. I'll leave it as is, but a future caller with a possibly empty list would need a guard. The numbers are built internally, so quoting them by concatenation is no worse than before.

No production code changes. The existing tests are the check: the designated-outside, allowed-beyond-fifty and allow-all-forbid-most scenarios should keep passing unchanged. Each stage should still end up with sixty att_user rows and the expected count of att_itemuser rows per type.